The storage layer builds data-reader queries by hand in many places: open a command, attach parameters, execute a reader, loop or check the first row, and dispose everything. The one shared row-reading helper only knows how to bind a single @SystemId, so any query with other parameters (old tasks, filtered task lists, lookup by network address) repeats the boilerplate. I want every reader query, with any number of named parameters, to go through one consistent path. Existing results for connection settings, KVM settings, system lookups and task queries must stay the same.

Right now this file has a non-query helper that takes name/value pairs in a flat object array and binds them with AddParameter in an inline loop before calling ExecuteNonQuery. Reader queries get no such help. The connection settings load and the KVM settings load each stack a DbConnection, a DbCommand from CreateCommand and a DbDataReader in using blocks, then fill fields from the first row under `if (reader.Read())`. Elsewhere in the storage code a ReadRows helper exists, but its signature is (connection, sql, int? systemId, Action<DbDataReader>). It can only bind @SystemId. So GetSystemInfo, the old-task cleanup and the task filter query all open and manage their own commands and readers.

The cause is that the parameter contract is too narrow. The non-query path already settles on flat name/value pairs, so I'll use that for readers too. I'll pull the binding loop into a private AddParameters(command, namesAndValues) and have the non-query helper call it. Then I'll add ReadRows(connection, sql, Action<DbDataReader> read, params object[] namesAndValues), which creates the command, binds the pairs, executes the reader and calls `read` for each row. Putting the params array last lets a query with no parameters pass only the callback. I won't widen the int? version with extra optional arguments, because that would keep two shapes side by side. Instead that version goes away, and its callers move to the new order. The report-systems call that passed null just drops it. The by-id and report-row calls pass "@SystemId", systemId explicitly. GetSystemInfo and the old-task cleanup bind their parameters through the same pairs. The task filter can collect its pairs in a List<object> while it builds the WHERE clause, including @Maximum when maximum > 0. It also needs its SQL string formatted before the connection opens, since the helper creates the command itself.

There is one behavioural edge. The two settings loads currently read only the first row. Through ReadRows every row runs the callback, so if a query ever returned several rows, the last one would win instead of the first. I expect these settings queries return at most one row, but I should check the SQL constants. GetSystemInfo has the same shift: it keeps the last match rather than the first. When no row comes back, nothing changes: the defaults set beforehand stay in place, or null in the system lookup.

The pair format is loose. An odd-length array will throw when index i + 1 runs past the end, and a name that isn't a string fails the cast. ReadRows also takes no transaction, unlike the non-query helper. That is fine for these read-only callers, but anything that needs to read inside a transaction will need an overload.

Tests should pin down a few cases. A query with no parameters should still read all rows. A query with two pairs, like the old-task selection with @Finished and @Before, should bind both correctly. The connection and KVM settings should keep their defaults when the table is empty. GetSystemInfo should return null for an unknown address. The filtered task query should produce the same IDs for each filter type, with and without a maximum.